After a successful login the app keeps the user's token only in memory, so every restart means logging in again even when "save logon data" is ticked. Logging out should clear the saved login too. Also, when the login call returns without a token, the page says nothing. The user should instead get the usual warning that the email or password is wrong.

Today the login handler, on success, writes UserData.data holding the email, password and the SaveLogonData flag, then pushes MenuPage. It writes asynchronously or synchronously depending on the ISaveAndLoad implementation. App.Token lives only in memory. To let the menu restore a session at startup, I'll serialize App.Token with JsonConvert into a UserToken.data file in both branches, before navigating. Each branch uses the same write style it already uses for UserData.data. In the menu, logout will clear that file alongside setting App.Token to null, choosing sync or async by IsAcync().

Separately, the success check has no else branch, so a failed login that throws nothing returns silently. I'll add an else that shows the same "Uwaga" alert the catch block shows, so both failure paths look alike to the user. A test should check that a successful login leaves UserToken.data holding the serialized token and that logout empties it. It should also check that a login yielding no token shows the alert and stays on the page.